The ItemTemplate change handler in the ContentPresenter control is hard to read. It uses cryptic single-letter locals and holds the created view in an extra temporary. Tidy it up so the intent is obvious, and keep its behaviour exactly as it is today.

OnItemTemplateChanged casts the bindable to ContentPresenter and reads its ItemTemplate. If the template is not null, it calls CreateContent, casts the result to View and assigns it to Content through a temporary. If the template is null, it sets Content to null. The locals are named c, tpl and v, which says little to anyone reading it. I rename them to presenter and template and assign the cast result straight to presenter.Content, dropping v. I am deliberately not touching the hard View cast, even though a soft cast is tempting. The existing comment documents that a non-View root throws, and changing that would be a behaviour change, not a readability fix.

Nothing else in this handler needs to change. A test should confirm that setting a template still produces a fresh View on each change, that clearing it leaves Content null, and that a template whose root is not a View still throws.